This partial of DatabaseSession has grown into a grab-bag. It holds the whole active-currency menu read, which belongs with the other menu and settings readers. It also opens its own search connection and transaction by hand for the navigation search-relations listing, instead of going through the session's usual read path. The currency menu should live with the related provider code and keep exactly the same behaviour. The relations listing should use the standard read entry point, so connection handling is the same everywhere and this file only carries navigation-search logic.

Today this file does two unrelated jobs. GetActiveCurrencyMenuAsync checks the settings source and binds the Exchange navigation module. It requires a database name, returning 400 "database_required" when there is none. It then opens a business connection and runs a limited business transaction. Inside that it reads the menu through SettingsXmlActions, turns an InvalidOperationException into a 409 "currency_menu_shape", and filters the currencies by visibility against the full code list. ListNavigationSearchRelationsAsync calls Connection(), opens a Go2Search connection with OpenGo2SearchConnectionAsync, and wraps its body in RunInGo2SearchTransactionAsync. That is plumbing the session already wraps elsewhere.

The currency menu is a settings and menu concern. The Providers namespace is probably where that kind of reader now lives, so I'm importing RalroRen.Web.Database.Providers here and moving the method out instead of leaving a second copy behind. Its callers need checking so they reach the moved version. The behaviour must carry over exactly: the source validation, the 400 and 409 codes and messages, the read-only marking of the action with its reason, and taking the codes before filtering.

For the search listing I'm replacing the hand-opened connection with ReadAsync(lambda, token). The lambda keeps its (connection, transaction, info, token) shape, so the body, including the 403 "license_required" when no licence service is present, stays as it is. The cancellation token now goes in explicitly as the last argument instead of to the open call and as the second argument of the transaction call. I could have kept RunInGo2SearchTransactionAsync and only dropped the manual open, but then this one method would still pick its connection kind itself. Routing it through ReadAsync keeps it consistent with the other readers, and the other partials in this change are tidying toward shared helpers in the same way.

The main risk is that ReadAsync might not open the same kind of connection or transaction that the Go2Search path did. I need to check what it opens, at what isolation, and whether it supplies the same info object, because the body uses info and the transaction for its queries. The inner token parameter shadows the outer one. That is fine as long as ReadAsync passes the caller's token through. The paging at the end stays the same: the result takes the first 50 entries, and the flag is true only when a 51st row was read.

A test should confirm that the relations listing returns at most 50 entries. Its more-results flag should be set only when more than 50 matched. A missing licence service should still yield 403 "license_required". Cancelling the token should still abort the read. For the moved currency menu, one test should check that a missing database still gives 400 "database_required", and another that a malformed menu shape still gives 409 "currency_menu_shape". A third should check that visibility filtering still judges items against the unfiltered code set.